Route coverage reports nothing for a service or controller type that is itself a concrete class. Its own operations are skipped, because only other classes assignable to it count as implementations. A concrete contract that handles routes directly should have its routes reported too.

Today, for each contract type `operationType`, the filter over `loadableTypes` keeps a type only if it is assignable to the contract, is not the contract itself, and is a concrete class. A concrete class with no subclasses is therefore never treated as its own implementation. `list2` comes out empty, and that contract yields no routes even though it plainly handles them. The `t != operationType2` exclusion is the cause. Dropping it lets the concrete contract count while interfaces and abstract classes stay out, because the `IsClass` and `!IsAbstract` checks are unchanged. I prefer this to adding a separate branch for "contract is concrete", since the single predicate already expresses "concrete class assignable to the contract".

One edge case: a concrete base class with concrete subclasses now yields the base as well as each subclass. Every implementing class gets its own copy of the operations, so the base's routes appear alongside theirs. The same predicate is repeated in the sibling route-coverage sources, and the comments there describing the exclusion need the same rewording. A test should check that a lone concrete controller produces routes, that an interface or abstract contract still does not count itself, and how many entries a base-plus-subclass pair produces.